The login bonus sequence in LoginBonusMenu calls a letter-loading step and a reward-popup routine by names that probably do not match the menu's real routines, so the menu likely fails to build or runs the wrong code. The bonus flow should load the letter, show it, then show the reward popup.

When an entry has a letter, the coroutine yields on LoadLetter(CurrentEntry.LetterId). If that load leaves pendingIcon non-null, it runs ShowLetter on it. Then it starts ShowRewardPopup with Schedule.PrimaryLabel, CurrentEntry, ViewContext and ItemLabel. Other call sites in this work are being pointed at their real routines, for example SpriteLoader.LoadItemIcon, LoadSpriteByMode, and ResourceHandle in place of ImageKind. I suspect these two calls have the same fault. The letter load the menu actually has is probably LoadIconB, and the popup routine is ShowRewardPopupA. I would rather point the calls at those routines than add wrappers under the old names, which would only add more names for the same routine.

I still need to check two things. First, LoadIconB should take the letter id, return something the coroutine can yield on, and set pendingIcon through the icon-loaded callback. Second, ShowRewardPopupA should take the same four arguments. A test should pin three cases. An entry with a letter shows it before the popup. An entry whose load leaves no icon skips ShowLetter. The popup receives the item label in every case.